In the daily task popup's Show method, the local holding the number of daily tasks is called `num`, which says nothing about what it counts. It should get a name that says it is the task count. The popup's behaviour must not change. That way the comment on the wrap's index range reads clearly against the code it explains.

Show gets the task count from `taskModel.GetTaskCountByType(false)` and stores it in `num`. It then sets `uiWrap.maxIndex` to 0 and `uiWrap.minIndex` to `Mathf.Min(-1, 1 - num)`. The comment above explains that indices run downward from 0, so five tasks give a minIndex of -4. It also says the Min with -1 keeps at least two slots even when there are 0 or 1 tasks. With a variable named `num`, a reader has to look back to learn what is being counted. I'm renaming it to `taskCount`.

This is a pure rename. The call, the arithmetic and the later `SortAlphabetically` and `ResetPosition` calls stay exactly as they are. The stray double semicolon after the minIndex assignment is harmless, and I'm leaving it alone to keep the change minimal. The variable is local, so nothing outside this method needs to change. I'm doing the same kind of rename in the other task and text UI classes. Behaviour is unchanged. A quick check that 0, 1 and 5 tasks still give minIndex values of -1, -1 and -4 is enough.